EditJobTests and MapJobTests each carry the same setup and teardown: reset the sample site, open the main window as user 5, grab the single map child and its diagram, then dispose the window. This duplication should be shared so the two classes cannot drift apart.

Today each test class implements IDisposable on its own and holds private site, main, map and diagram fields. Its constructor calls site.Reset(), builds frmMain with "1,EN,5,operator1", shows it, and takes the one MDI child as a SymbolForm. Dispose then disposes main. The two copies match line for line. Any change to the startup, such as a different user string or map, has to be made twice.

I'll put this in a MustInherit base class, MapWindowTests, next to SampleSiteCollection. It holds the same fields as Protected ReadOnly and takes the site in a protected constructor. Both test classes then inherit it and call MyBase.New(site). The fields stay ReadOnly and keep their names, so the test bodies should not need edits. Each class keeps its own Collection("SampleSite") attribute, since xUnit reads that attribute per class. Each also keeps a public constructor that takes SampleSite, so the fixture still gets injected. The existing tests should keep passing unchanged. That shows the per-test reset, the window, and disposal still work the same way.